The settings pages still live under the old Brivelin namespaces, and the project is moving to Torvolio, so the general settings page no longer fits with the rest. The page also uses the old lower-case result names for UpdateDialogData: nothing, unknownData, getDone and setDone. Other dialog pages use a different set of names for the same outcomes, which makes results hard to compare across pages. The general settings page should build under the Torvolio namespaces and return the shared, consistently named results, while behaving as it does today. It should also drop any import it no longer needs.

Today GeneralSettingsPage sits in Brivelin.CyCore.Settings, derives from Brivelin.CyGUI.Base.CyUserDialogPage and declares its interval field as a Brivelin.CyGUI.Controls.NumericEditor. It imports several Brivelin namespaces, including Brivelin.CyPlugIn.Application. Its UpdateDialogData override returns one of four outcomes. It returns nothing when a re-entrant call hits the updatingDialogData guard, and unknownData when Data is not a GeneralSettings. When it fills the controls from the settings it returns getDone, and when it writes the control values back into the settings it returns setDone.

The need comes from two places. The product namespaces are being renamed from Brivelin to Torvolio, so every using, the namespace declaration, the base class and the fully qualified NumericEditor references must follow or the page will not build. The UpdateDialogDataResult members are also being unified. The report data page currently uses None, Error, DialogToDataSuccessful and DataToDialogSuccessful where this page uses nothing, unknownData, setDone and getDone. I map the early guard to NoOperation and the wrong-data-type case to DataTypeInvalid. The direction that loads controls from settings maps to DialogUpdated, and the direction that stores control values into settings maps to DataValidated. This matches the walkthrough and tool settings pages, so all three settings pages stay alike.

I could keep the old member names as aliases, or keep a using alias for the old namespace, but that would leave two vocabularies alive and hide stragglers. A plain rename lets the compiler find every remaining use. While I am here I drop the CyPlugIn.Application import, which the page probably no longer needs. I will confirm that by building after the rename. PrilaZo, CyVisu.Rendering, CyMath and CyGUI.Base stay imported under their new roots.

One edge case needs care. In this page the data-type check returns before updatingDialogData is set to true, so that early exit does not need to reset the guard. The walkthrough and report pages set the guard first and must clear it before returning, and I am not changing that ordering here. The network check interval is still written back from the NumericEditor, and the enabled state of the network controls still follows the stored UseNetwork after either direction. The designer code that builds the NumericEditor needs its fully qualified type updated as well. Designer resources or serialized references that still name Brivelin types need a look too.

A test should create the page with a GeneralSettings instance and check each outcome. Loading the dialog returns DialogUpdated with the controls filled in. Storing returns DataValidated with the settings' NetWorkCheckInterval equal to the editor value. Setting Data to some other object returns DataTypeInvalid, and a call made while updatingDialogData is true returns NoOperation. A solution-wide build is the real check that no Brivelin reference or old enum member is left.